In the meet tree, heat swimmer entries always show in the normal entry colour, even when the node is marked as not valid. Users cannot tell an invalid heat swimmer from a valid one at a glance. Invalid heat swimmer entries should use the invalid-entry colour.

In this appearance-styling branch, any key containing "*HEAT_SWIMMER*" is handled on its own. It calls csDesignManager.setAppearance with COLORS.entries every time and then never reaches the later tests in the chain. Because that check comes first and stops the chain, whatever invalid-state styling exists further down can never apply to heat swimmers. The node's StateImageIndex already carries the validity marker, and csTreeMeetManager.TREE_IMAGE_NO flags a bad entry.

The smallest fix keeps the early branch and picks the colour from that state. It uses COLORS.invalid_entry when StateImageIndex equals TREE_IMAGE_NO and COLORS.entries otherwise. I prefer this to reordering the chain, because moving the heat swimmer check could let the later tests restyle these nodes in ways they were never meant to be. The other arguments to setAppearance stay as they are. The comment needs rewording to say these keys are styled as either invalid or plain. A test should check both cases: a heat swimmer node marked TREE_IMAGE_NO gets the invalid-entry colour, and one with any other state image keeps the plain entry colour.